In the area drawer, the branch that handles InternalInputsNode names its cast local `ion`. That abbreviation fits an output-style node, not an internal-inputs node, so a reader can mistake which node type the tab, hidden-inputs and body drawing use. The local should be named after the type it holds, with rendering left exactly as it is.

The InternalInputsNode branch casts `node` to InternalInputsNode into a local called `ion`. It then uses that local for the root colour lookup through GetNodeColors, for the collapsed flag passed inverted to DrawTabTriangleButton, and as the node argument to DrawHiddenInputs. The name looks like shorthand for a different node kind, probably carried over from a neighbouring outputs branch. Next to the comment about inputs and outputs tabs showing opposite triangles, that invites confusion. I am renaming it to `iin`, the initials of the type, which is the convention the cast suggests.

This is purely a rename inside one local scope. The cast, the colour lookup, the inverted collapsed argument and the area-name switch all stay as they are. I need to update every use within the branch, including the "Tab" case and "HiddenInputs", and check whether the "Body" case further down also refers to the local. If the old name were left anywhere it would simply fail to compile, so the compiler checks I haven't missed one. No behaviour changes, so no new test is needed. Existing rendering of internal-inputs nodes should look identical.